When the main save of the tutorial city is damaged, nothing checks that the game notices the bad checksum, falls back to the backup save and carries on with the same progress, rather than starting a new game or losing coins. This behaviour needs a regression test so that a damaged save can never quietly wipe a player's city.

The settings job tests already run the host program against a copy of the tutorial city and read its text output. They have no way to start the game on a tampered copy, though. I need a helper that makes a fresh Stand with its own server, copies every file from city.stand.dataFolder into it, lets the caller change the data folder, and then plays the given commands followed by "screen" and "quit". Copying file by file keeps the shared city untouched, so other tests that use it are not affected. Building the copy inside a using block disposes it afterwards.

For the test itself I flip one byte in the middle of Save.dat. XORing with 0xff always changes the byte, and a change in the middle should break the checksum without touching any header. Then I tap through to load the game and wait. The test should pin down three things. The output reports "Error: Bad CRC32 in Save.dat". The output shows "new game: False", so the game did not start over. Stand.Coins gives the same count as city.next, which probably means the backup holds the state the city ended up in. The tap coordinates and wait lengths follow the existing tests, and I still need to check them against the real screen.